Several private helpers and one public method in CrsBuilder have single-letter parameter names (a, b, x) that say nothing about what they hold. SetAxisValue is the worst case because callers see it: its signature reads (a, b, x) when it takes a slot, a value and an optional unit. Readers and reviewers have to check the body to tell which argument is which. The parameters should get descriptive names and behaviour should not change. The same cleanup is under way in neighbouring parser and configurator code.

SetAxisValue takes a SlotIndex, a double and an optional UnitOfMeasure, currently named a, b and x. When no unit is given it takes the default unit for the slot's kind, found through CoordinateOperation.GetUnitKind and UnitOfMeasure.ForType. It then writes the value and the resolved unit into values and units at the slot's integer index, and a later call for the same slot overwrites the earlier one. JoinNames joins two optional names with " + " and falls back to whichever one is non-null. UnknownObjectError builds an error message for a GeoObjectRef. None of these bodies has a bug. The only problem is that the names hide what each argument means.

I'll rename to slot, value and unit, first and second, and id. In SetAxisValue there is one catch: the local is already called unit, so renaming the parameter to unit would collide with it. I'll rename the local to slotUnit, because it holds the unit actually stored for that slot. The logic stays exactly as it is: the null check, the cast to int, and the overwrite on a repeated slot.

SetAxisValue is public, so renaming its parameters can break callers that pass arguments by name, such as a: or x:. I still need to search the project for named-argument call sites. The other two methods are private, so their renames stay inside this file. Existing tests should not need changes. A test should still check that an omitted unit resolves to the default for the slot's kind, that an explicit unit is kept, that a repeated slot keeps the last value, and that JoinNames returns null, a single name, or the joined form as expected.